The IL2CPP interop wrappers are full of casts that do nothing, such as `(void**)null`, `(IntPtr)0`-style pointer casts and `(void*)` hops before unboxing. They make the generated bindings harder to read and review. The wanted outcome is the same calls written without these casts and with no change in behaviour.

In the `IsSseSupported` getter, the call to `il2cpp_runtime_invoke` passes the argument array as `(void**)null`. The parameter already has a pointer type, so a bare `null` converts implicitly and the cast adds nothing. The cleanup I am doing across the wrappers is the same in kind: drop `(void*)` before unboxing or pointer arithmetic, drop `(Il2CppObjectBase)this`, and drop `(IntPtr)` on `this.Pointer`. Here that means only the null argument. I am leaving `(IntPtr)0` for the instance as it is, since it matches the parameter type and states clearly that there is no instance.

The one risk is overload resolution. If `il2cpp_runtime_invoke` had several overloads where `null` could fit more than one parameter type, removing the cast could change which one is picked or make the call ambiguous. That is probably not the case, but I will check the signature. A clean build is the main test. The getter should still return the same boolean, and native exceptions should still surface through `RaiseExceptionIfNecessary`.